When the editor's font changes, or one of its rendering properties (the one backed by jQn) is set, the control raises only a generic "default" invalidation. The views are never told their line measurements are stale, so text can keep old metrics. Both changes should make the views measure their lines again.

Right now the font override and the jQn setter both call OnInvalidateRequired with InvalidateRequiredReasons.Default. That reason does not say what changed, so the views cannot tell that their measured line data is stale. The rest of the editor is moving to InvalidateViews with an EditorViewChangeKind flag, which is forwarded to every EditorView. RenderData is documented as "measure their lines again, as fonts, colours or word wrap changed", and that is exactly what these two changes do. I'll use RenderData rather than All. All would also redo caret state, caret bounds and the other parts, and a font or colour change does not need that. The setter already skips the call when the new value equals the old one, so that guard stays.

Other callers of OnInvalidateRequired probably need a look, to see whether they should move to the same call. I also need to check that each view's Invalidate repaints after a RenderData change, not just remeasures, so the new font actually shows. A test should check that changing Font sends RenderData to every view, and that setting the property to its current value sends nothing.